When the owner's app loses its connection to the server, replying to a review, quick question or suggestion does nothing visible. The reply box stays hidden and the typed text seems lost. "Ver más" also skips or sticks after a failed load. The owner should see an error, keep the draft, and be able to retry and get the next page once the server is back.

In each comments view model, ShowMore raises page before calling the loader. So a load that throws still burns a page number, and the next tap asks for the page after the one that never arrived. The catch block also only clears IsRefreshing and leaves IsButtonEnabled false, so the button stays disabled. In the reply handlers, a failed send has no else branch, so the item is left disabled with its entry hidden and no message. I'll move page++ into the success branch, where a non-empty page is appended. I'll re-enable the button in the catch. In the reply handlers I'll restore IsEnabled, IsRunning and ShowEntry and show an "Error" dialog. The page and button fix goes into the reviews, quick questions, suggestions and anonymous reviews models, and the reply fix into the first three.

The test walks three sections: reviews, quick questions and suggestions. For each it stops the API, replies, and expects the error alert and the entry still holding "Gracias" after Aceptar. It then taps "Ver más" while the API is down, restarts the API, and expects the next page's known item to appear on a second tap.